In partitioned state-space exploration, a partition that finds a successor belonging to another partition has no way to hand that state over. It also cannot record the transition before the owning partition assigns the state an index. The owning partition then needs to read these handed-over states back in order, so that cross-partition transitions are resolved correctly.

The partition class already has a queue that OpenQueueWrite and OpenQueueRead open, with queueWriter, queueReader and a queueCount. It also has fixups that FixupCrossBranch applies and LoadFixups reads back. What it lacks is a typed way to push a state into that queue and pull it out again. The state's index in the target partition exists only after that partition reads its queue. So I return a placeholder: the k-th entry in the queue gives -k-1, computed as -(++queueCount). A negative number cannot be confused with a real index, and it maps directly onto fixup k. When the explorer dequeues, it writes one fixup per entry in queue order, so the order has to match on both sides.

I keep both methods generic over IState<T>. The state serializes itself into queueWriter, and it is read back by defaulting it and calling Deserialize on queueReader. That also lets the caller deserialize straight into the slot returned by stateSet.ReserveNext(). A test should enqueue several states and check that the placeholders are -1, -2, and so on. It should then dequeue them and confirm they come back equal and in the same order, with each fixup matching the right placeholder. I probably also need to check that queueCount is reset once the queue is consumed.